When the first MAC address lookup fails, for example because the adapters are not ready yet at service start, the agent keeps reporting no MAC address until the service restarts. A failed lookup should be retried on the next request so that the address shows up once it becomes available.

Right now GetMacAddress runs the scan only when macAddressResult is null. After that it hands back the cached object forever. That works once the scan has succeeded. But MacAddressInfoResults() probably returns an object even when it finds nothing, with macAddress left null. That failed result then gets cached, so every later call returns the empty result and the scan never runs again. I want to keep the caching, since the documented behaviour is that a completed scan stays fixed even if the adapters change. I don't want to drop the cache or add an expiry. Instead I'll treat a result whose macAddress is null as incomplete and rescan on the next call. I'll also update the summary comment on the field to say this.

Edge case: if the scan keeps failing, every call rescans, which costs a bit more but is acceptable. Whether MacAddressInfoResults() really signals failure through a null macAddress, and whether callers handle a null macAddress, still needs a look. A test should stub a first scan that yields a null macAddress, then a successful one. It should check that the second call returns the new address and that later calls return the same object without rescanning.